The contextual translation planner and the script alignment engine use different names for the same translation routes, and the request record uses outdated field and quality names. Because of this, exact fixed-script lines probably never reuse their prepared translation, and off-script speech may be treated wrongly. Everyone should use one shared route vocabulary, so that prepared text is reused when the engine reports a prepared match and script context is dropped only for truly off-script or warn-only results.

Right now the planner reuses prepared text only when `match.Route` is `ScriptTranslationRoute.Exact`. Its script-context helper returns an empty string when there is no segment or the route is `NoMatch` or `WarnOnly`. The alignment engine emits a different set of names: `ExactStatic`, `ScriptDynamicPlusAi`, `LiveBrief`, `LiveOffScript` and `WarningOnly`, and the state is `Recovered`. The two sides do not line up, so the prepared path in the planner is probably dead. The runner works around this with its own check: a "movie-script" kind plus a `Reference.Contains` test. I will settle on one route set and use it everywhere: `Prepared`, `LiveWithScriptContext`, `LiveOffScriptContextual`, `LiveOffScript` and `WarnOnly`. Renaming the engine's values to match the planner's old ones would keep names like `Exact` that describe the match, not what the planner does with it.

In the planner, the prepared check becomes `Prepared`, and the context guard becomes `LiveOffScript` or `WarnOnly`. The brief off-script route, `LiveOffScriptContextual`, carries the current segment, so it keeps script context on purpose. Blank prepared text still falls through to a contextual request. The request record now calls its quality `DomainTranslationQuality.Default` and its id `ProfileId`, so the record and its other users need updating too. The runner should rely on `Plan.PreparedText` and skip any plan without a `LiveRequest`, such as a warn-only plan. Tests should pin down these cases:
- a Prepared route with non-blank text yields the prepared plan, and blank text yields a live request;
- LiveOffScript and WarnOnly give empty context, while LiveOffScriptContextual keeps it;
- Default quality without a script sets the glossary flag.